When an integer-typed MMS FCDA is added to the matrix as a discrete signal, it gets the integer signal type. It should be handled as a boolean discrete signal, so that it is typed, shown and processed the same way as the other on/off inputs.

Right now the method that adds an MMS FCDA row to `_matrix` builds a `CzgMmsFcdaSignal` for `imos.DiscreteSignal`. It picks `CzgDiscreteSignalType.MMS_Fcda_Int` when `mmsFcda.TypeSignal` is `TypeSignal.Int`, and `MMS_Fcda_Float` for anything else. For this discrete slot, the Int case is the wrong choice: these signals are meant to be treated as boolean discrete values. I only need to change the Int branch of the ternary to `MMS_Fcda_Bool`. The Float fallback, the name built from `Desc` and `Path`, and `UseInCalcEnabled` stay as they are. I don't want a wider rework of the type mapping here.

Any `TypeSignal` value other than Int still falls through to Float, and that deserves a look. I also need to check where `MMS_Fcda_Int` is consumed for discrete rows, because verification, export or display code probably expects the old value. A test should add an Int FCDA and assert the row gets `MMS_Fcda_Bool`, add a non-Int FCDA and assert it stays `MMS_Fcda_Float`, and confirm the row name is unchanged.